The Z retreat step reads its "before move" position from the first axis flagged IsAxisX2, not from the Z axis actually being moved. That skews the decision to lift. Separately, the gripper equal-position baseline is never refreshed after an iteration, so later checks compare against a stale value. Both should track the real axis.

Right now the retreat path calls SetCurrentMoveAxisNames with axisSet.z, which marks that as the axis being moved. But it takes firstAxis from _axesComp.Axes.First(p => p.IsAxisX2) and stores its CurrentPosition as z2PosBeforeMove. The comment says the Z is lifted only when it sits more than 0.010 above the retreat height. So that comparison is being made against whatever axis happens to carry the X2 flag, which is probably a different axis altogether. I'll select by p.Name == axisSet.z so the position belongs to the axis being commanded. First() will still throw if no axis matches that name. That seems acceptable, since the name came from the same axis set being moved.

In the gripper loop, equalPosBefore is compared against gripperAxis.CurrentPosition, but after the interrupt check passes the value is never updated. The next pass then measures against the original value, not the last one. I'll reassign it from gripperAxis.CurrentPosition at the end of the block.

Tests should check two things. First, that z2PosBeforeMove follows the named Z axis when an X2-flagged axis sits at a different position. Second, that each loop pass compares against the position recorded on the previous pass.